When a support is placed on a service that lives in a linked model, the link picker only checks that the element is a link instance. It does not check what is picked inside the link. Users should only be able to pick linked elements that are valid MEP services a support can stand on, so a support is never hosted on walls or other unrelated elements. The file's unused imports should be tidied as well.

Right now AllowElement accepts an element only when its exact type is RevitLinkInstance. Nothing checks the element inside the link, so once the link itself passes, any linked element can be picked. I want a reference-level check. It gets the link with m_curDoc.GetElement(refer.ElementId), takes its link document, and resolves refer.LinkedElementId there. The element must then pass SHRevitCommon.IsSHValidMepType, so linked services follow the same rule the plugin probably already uses for host services, and I don't write a second category list. The null guards cover three cases: the reference is not a link, the link is unloaded (GetLinkDocument returns null), and the linked id does not resolve. Each of these rejects the pick. I make the method virtual so narrower filters can override it.

I am also dropping imports that look unused, including Welvidor.Revit and the two BelviLix namespaces. I still need to confirm that SHRevitCommon resolves from a namespace that stays imported. A test should show that a pipe or duct in a loaded link is accepted, a wall in the same link is rejected, and an unloaded link rejects everything.